The file system provider's SaveDataToFileAsync and EF_DumpAsync, and EF_DumpAsync on IFileSystemProvider, carry an "Async" suffix but do their work synchronously and return no task. A comment at the EF_dump call site wrongly says the write may finish after the call returns. I want names and comments that match what actually happens, so callers are not misled about when a dump is on disk.

Today SaveDataToFileAsync opens a FileStream in Create mode, writes the buffer as uppercase hex pairs through a StreamWriter, and returns a bool. It returns false for an empty buffer or a caught I/O failure. EF_DumpAsync is void: it picks a dump folder if none is set and calls SaveDataToFileAsync directly. Nothing runs on another thread, so the file is complete before either method returns. The static EF_dump comment claims the opposite. The real gap is that EF_DumpAsync drops the bool, so a failed write goes unreported. I could make these truly asynchronous and return tasks, but that would change the interface contract and every caller's behaviour. The code is already synchronous and correct in its timing, so renaming to SaveDataToFile and EF_Dump is the honest, minimal fix. I'll also rename the unclear local fl to stream.

The rename has to reach IFileSystemProvider and the EF_dump caller, and that comment should say the dump is written before return and failures are not reported. Any other implementations of the interface probably need the same rename, and I still need to check for them. A test should pin down that after EF_Dump returns, the file exists with hex text such as "0A FF". It should also check that SaveDataToFile returns false for an empty buffer.